The analytics manager keeps every tracked event in an in-memory list that is never cleared and is exposed through a public snapshot property. Nothing in the app needs that history, and the list grows for as long as the app runs. Events should go only to the app's log once a tracking id is set. The manager should hold no event state of its own.

Today GoogleAnalyticsManager builds an entry string from category, action and an optional label. It appends the entry to _trackedEvents under a lock and then writes it to Logger.Instance.Debug. TrackedEvents returns a locked copy of that list. Nothing ever clears the list, so memory use grows with every event. The lock is there only because of the list. The logging already records every event, so I am dropping the list, its lock and the TrackedEvents property, and keeping the debug log call as the only output. I will also drop the System and System.Collections.Generic usings, which are left unused, and update the class comment. I considered capping or clearing the list instead, but with no consumer that only keeps dead state alive.

The early return before the entry is built stays as it is, and so does the entry format. Anything that reads TrackedEvents will fail to compile, so I need to search the project for callers, probably test code, and move them to checking behaviour through the running app instead. A test should confirm that tracking an event before Initialize does nothing and that tracking after it does not throw.